Sites configured for S3 or Azure Blob storage cannot be opened today, because the client factory has no entry for either protocol. Users should be able to connect to, list, upload to and read from both object stores, with an Azure account key or a SAS token.

Today the switch in RemoteClientFactory maps OneDrive and Box to their clients, but the S3 and AzureBlob entries are only comments marked to be restored by the S3/Azure issue. So a site with either protocol falls through to whatever the switch does with an unmapped protocol. The client classes, S3RemoteClient and AzureBlobRemoteClient, and the SharedKey signer need to exist and build first. Once they do, the fix is to turn those two comments into real arms that pass the site and password straight through. Unlike the OneDrive and Box arms, they do not go through CloudTokenStore, because the secret is a static key (or a SAS), not an OAuth token. SFTP, WebDAV and Dropbox stay commented for their own issues.

Tests should run a shared object-store suite through the factory against local servers: moto for S3 with path-style addressing, and azurite for Azure. The suite should cover uploads, listings with empty directories, ranged reads, and part or block uploads. An account SAS should be able to stand in for the key, and a SAS signed with a wrong key must be rejected with UnauthorizedAccessException on connect.